In the pet growth panel, the evolve (quality-up) button is not told what the next quality step costs. It doesn't know which fragments it needs, how many, or whether the pet is already at max quality. Players should see the right requirement and state: normal, not enough fragments, or max.

Right now this part of the panel refresh reads the pet's template ID and current Tupo and goes on to the tupo index logic. The sdUIPetWaterEvent on m_btnPetJh gets no data about the next quality level here, so it has nothing correct to show or send. The requirement sits in the pet-up config row for the next level. I key that row as template ID times 100 plus the current Up plus one and read Front_TID and Front_Count from it. I fill the button's component here, next to the other per-pet values, instead of in a separate handler. That keeps the button in step every time the panel refreshes.

The main edge case is a missing row, which I take to mean the pet is at max quality. In that case the ID and count are zero and the type is "max". When the row exists, the type is "normal" or "notenough" depending on sdNewPetMgr.IsPetCanJinhua. The button's own handling of these three strings still needs a check. A test should cover a pet below max with and without enough fragments, and a pet at max.